The four stock report forms (库存明细表, 库存汇总表, 仓库调拨单明细表 and 库存盘点单明细表) each carry an identical copy of the same code: the load, query, export, print and layout save/restore behaviour. Each also depends on its own designer file. A fix or tweak to that behaviour has to be made four times, and the forms drift apart easily. Each report should keep working exactly as users see it today: same caption, same query, same print and saved layout. It should only have to state which columns it shows and where they sit in the pivot grid.

Each of these forms is a partial class deriving from frmBaseBusinessFormForQuery and calls InitializeComponent. The load handler calls InitializeForm and enables btnQuery from the btnExport button's permission. It then restores the pivot layout from an XML file named after this.Text under the Reports folder and sets the date range to the last twelve months. btnQuery_Click calls dalReport.ReportSearch with this.Text, the txt_Find text repeated four times and the two dates, then binds the resulting DataTable to pivotGridControl1. Closing saves the layout back, and DoPrint shows the print preview. The only real difference between the four classes is the caption.

I want one intermediate form class that owns the pivot grid, the filter controls and all of that behaviour. Each report then derives from it and sets only Name, Text and its fields. The other option is to keep four designer-backed forms and pull the handlers into a helper. That still leaves four copies of the controls and their wiring, so I would rather make the subclasses plain, non-partial classes. They declare fields through a small AddField helper that takes a PivotArea, a caption and a data field name. The captions stay in Chinese to match what users already see.

Two things are keyed on this.Text: the report that ReportSearch returns and the layout XML file name. So the Text each subclass sets must match the existing captions exactly. The field names I pass (OrderID, WarehouseID, FromWarehouseID, Qty, stknum, buyqty, type and so on) must match the column names that ReportSearch returns for each caption. I still need to check those against the data layer. A saved layout file probably exists already for some users. Restoring it after the fields are added in the constructor should still work, but I need to confirm that the field names line up with what those files hold.

Some supporting work is also needed. The designer and resource files for these forms go away, and the project file needs updating to match. Anything that opens these forms by type or by Name needs a look. For tests, I would pin down each form's Text and Name, and the set of fields each declares with its area. The stock-take report is the one with three data fields. I would also check that binding a DataTable with the expected columns fills every declared field.